ConfigMaster always opens its database directly at startup, even where the site is set up to reach the database through ConfigManagerServer. Users need to be able to turn this on in Settings.xml (IsUseConfigManagerServer, ConfigManagerServerAddressPort, SinkPortForConfigManagerServer) so the program's own start, and the automation path, connect through the server and count against its connection limit like other clients.

Today both the program's start and the automation path build a fresh DatabaseWrapper and call Open(Settings.RecentDSN) straight away. DatabaseWrapper already exposes IsUseConfigManagerServer, ConfigManagerServerAddressPort and SinkPortForConfigManagerServer, but nothing sets them from configuration, so the server route is never taken. Rather than branching on the server in the startup code, I copy the three values onto the wrapper just before Open in both places and let the wrapper choose the route. Settings gains matching readers with safe defaults: off, "localhost:8688" for the address and "8689-8699" for the sink range, so existing Settings.xml files without these entries behave exactly as before.

The test must exercise the real Program.Start, not a hand-built wrapper. It writes a Settings.xml at Settings.SettingsPath pointing at the test server's port, and hides message windows so a refusal does not block. It checks that the first start's connection reports DatabaseOpened through CheckServerStatus, and that a second start ends with a null DBConnection once the connection limit is reached. The first connection goes into clients for cleanup, and the original settings file, which may not exist beforehand, is deleted and restored afterwards.